The level-present message wrapper overrides equality but its GetHashCode still returns the default object hash. Two messages that compare equal therefore get different hash codes. That breaks dictionaries, hash sets and de-duplication of received messages. Equal messages should always produce the same hash, and the hash should follow the message's field values rather than object identity.

GetHashCode currently just returns base.GetHashCode(), which is reference-based. The class overrides Equals just above this method, probably comparing the fields of the wrapped _LEVELPRESENT. That breaks the rule that equal objects must hash alike, so any hashed collection treats equal messages as distinct. I need to check that Equals really compares the fields I plan to hash. The hash must not use anything Equals ignores, or equal messages could still hash differently.

I'll build the hash from the same fields of _LEVELPRESENT: the BXN, PV and MSG lengths and their values, plus TOV, RN, ID, RmrLabel and RmrType. I'll use the usual 17/31 multiply-add inside unchecked so overflow wraps. I'd rather not use a helper like HashCode.Combine, because I can't be sure which framework version the project targets. The BXN, PV, MSG, RmrLabel and RmrType members may be null, so those contribute 0. A null _LEVELPRESENT returns 0 outright.

If BXN, PV or MSG are arrays, their GetHashCode is reference-based. Then two equal messages would still hash differently unless Equals also compares those members by reference. That needs a look before I rely on it. A test should build two independent but field-identical messages, assert they are equal, and assert their hash codes match, including cases with null members.